The order-list search test only checks the lookup by order text. The same list can also be searched by the name of an article on an order's positions, and nothing tests that path. The test should cover both lookups: one search by order text and one by the article name of a position, each limited to service positions. Each search must return exactly the one matching order and not a second order from the same supplier whose text and article name are close but different. This way a regression in either filter shows up.

Today `OrderListFindsTheOrdersOfTheLookupText` is a single fact. It creates a supplier with an address and two `bestlk` orders, texted "Jobsa Bestellung n" and "Jobsa Sonstiges n". It then asks the `bsekkopf` read-select for orders of type "B" with `tText` set to the lowercased first text. It asserts a single row whose `lbbelnr` is the order number and whose `adname2` is the supplier's name. No order has any positions, so a lookup on `tmaname`, the article name, cannot be exercised at all.

To search by article name, each order needs a position on an article. The program has no writer I can lean on for that here, so I use the raw-SQL helper `Ausfuehren`, as the test already does for `lief`. I insert an `ael` row with `artyp` 'L', a service, and a `bestlp` position pointing at it through `lpidnr`. That requires the article's identity value. `Ausfuehren` currently calls `ExecuteNonQuery` and returns nothing. I change it to `ExecuteScalar` and return the result, then append `SELECT SCOPE_IDENTITY()` to the `ael` insert. `SCOPE_IDENTITY` yields a decimal, so I wrap the value in `Convert.ToInt32`. The other callers run plain inserts. `ExecuteScalar` still runs their whole statement and just returns null, so their behaviour stays the same. I prefer this over a separate helper or a second query on `aranummer`, because it is one round trip and keeps the helper single.

I move the setup into a private `BestellungenAnlegen(belnr)` that returns the supplier number. Then the test becomes a theory with two rows: `tText` with "jobsa bestellung {0}" and `tmaname` with "jobsa artikel {0}". The setup needs care so the second order really is a near miss. Its text becomes "Jobsa Anderer Bestellung n" and its article "Jobsa Anderer Artikel n". Both still carry the shared number, but neither contains the searched phrase as a contiguous string. If the filter were matching loosely on the number, the single-row assertion would catch it. Each article also gets its own `aranummer`, "J" plus the order id, so the two rows stay distinct.

Both searches now pass `cb_makat` = 2. My understanding is that this selects service positions, and our articles are 'L'. I still need to confirm that mapping in the read-select. If it is off, the article search returns nothing and the test fails loudly rather than silently. The `bestlp` insert uses `nAktiverMandant` for `lpmankey`, `'B'` as `lpbeltyp`, the order id for both `lpbelnr` and `lpbelid`, position 1 and quantity 2. The article uses `nAel` as its mandant key. These should match what the read joins on, and I still need to check that against the select.

The supplier-name assertion on `adname2` is a risk. By article name the list probably shows positions rather than order heads, and that shape may not carry the address name. So I assert `lbliefnr` equals the supplier number instead. It ties the row to our supplier just as firmly and holds for both shapes. I keep the `lbbelnr` check and the expectation of exactly one row.

So the test pins down three things for each lookup field. The search succeeds. It returns exactly one row, which excludes the sibling order. That row belongs to the expected order and supplier. Because the two cases share setup, they differ only in the field searched, and a failure points straight at that filter.